The comment in the leaderboard's tournament branch says the starting score is read with a TournamentKey that has not been assigned yet. That is not what happens, and it sends readers hunting for a bug. The comment should describe the real behaviour.

When the user is on a tournament machine, the code calls StartFetching with Globals.TournamentKey. It then reads startInfo, and from it startingScore, through GetTournamentInfo(TournamentKey). The current comment claims the field is only set after this call, which would mean the score comes from a stale or empty key. In fact StartFetching sets the TournamentKey field to the global key it is given. So the later read already uses the same key as the fetch. The comment is wrong, not the code.

I could pass Globals.TournamentKey directly to GetTournamentInfo to make this obvious. But that changes working code just to answer a misleading comment. Rewriting the comment is enough. A test should check that after StartFetching runs, TournamentKey equals the global key and startingScore comes from that tournament's info.